The friends-list refresh loop in the squad interface uses confusing local names. The loop variable is called `row` even though it holds a friend's account info rather than a UI row. The captured copy used by the invite callback is called `curentNick`, which is misspelled and suggests a string. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The refresh loop walks `Main.Instance.Chat.Friends` and, for each entry, reuses or clones a `FriendInfo` line. It calls `Setup` on the line, and for online friends it wires an invite button before storing the line in `newRows`. The iteration variable is named `row`. That collides conceptually with `currentRows`, `newRows` and `line`, which really are the UI rows, so the code reads as though rows were keys of rows. Inside the online branch the friend is copied into `curentNick` for the lambda. That name is misspelled and implies a nickname string, when it is actually a `PhotonAccountInfo` whose `Nickname` and `Level` are both read. I'll rename the loop variable to `friend` and the captured copy to `invitedFriend`.

I'm keeping the separate local for the closure rather than capturing the loop variable directly. The existing comment documents that copy as deliberate. Dropping it would tie correctness to C# foreach capture semantics and the compiler version, and that isn't worth touching in a rename. Every use of the old names sits inside this loop: dictionary lookups, `Setup`, the status check, the `SquadPlayerInfo` fields, the debug message and the `newRows` assignment. So nothing outside the loop needs to change. No new test is needed. Existing behaviour is the contract: inviting an online friend should still build a `SquadPlayerInfo` with that friend's nickname and level.